Reading printer settings back into the form fails after Font 1 has been selected. Font 1 shortens the printing mode list to two rows, so a stored mode outside those rows, such as "print the number with lines limited" (value 0), cannot be selected. Refresh should show the automatic font and the stored printing mode correctly.

When the form reads settings, the printing mode is applied while comboBoxFontType still holds whatever the user picked earlier. If that is Font 1, the printing mode list is cut down to two rows. A stored TicketFormat of 0 means "print the number with lines limited", the fourth row, and that row cannot be selected, so the refresh goes wrong. The fix in the reading code is to set comboBoxFontType.SelectedIndex to 0, the automatic font, before the mode is read. The automatic font gives the full list, so any stored mode can be selected. The font that is read afterwards then narrows the list again. I prefer this to rebuilding the list inside the mode reader, because it keeps the existing order of reads.

The test currently checks TicketFormat after the UI block has closed. I am moving that check inside the block, right after buttonUpdate, and continuing from there. With Font 1 still selected, I set TicketFormat to 0 and press buttonRefresh. I expect no errors, font index 0, and a printing mode SelectedValue of 0.